Creating, editing or deleting a client document type records its history entry under the document typologies functionality. These audit entries get mixed with real typology history. Because an entry is identified by functionality plus record id, a client document type can also look like an unrelated typology with the same id. Each action on a client document type should be logged under a functionality category of its own. The history screen should then show what actually changed, with the same messages as today.

Today the Create, Edit and DeleteConfirmed actions of this controller each call historicoBusiness.Salvar with Historico.TiposDeFuncionalidades.TipologiasDocumentais. They pass clienteTipoDocumento.IdClienteTipoDocumento, two empty strings, and the message "Item criado: ", "Item editado: " or "Item excluído: " followed by Observacao. The category is wrong, probably from copying another controller. So any lookup of history by functionality and id mixes client document types with document typologies. The fix is to pass a category that names this entity, TiposDeFuncionalidades.ClienteTipoDocumento, in all three calls. The id, the empty strings and the message text stay as they are. In DeleteConfirmed the history call still runs before clienteBusiness.Excluir, so Observacao is still readable.

This fits a wider cleanup of the TiposDeFuncionalidades members. Other controllers move from names like GalModM, CamposDocumentos, CLIENTE and ATIVIDADE to singular PascalCase names that match their entity, and some now import Historico with a static using. I follow the same naming here rather than telling entries apart by message text, which nothing can reliably query. I still need to confirm the enum really has a ClienteTipoDocumento member, and how it is stored.

One edge case stays open. History rows already saved for client document types keep the old typology category, so they will not show up under the new one unless the data is migrated. I also need to check any screen or report that filters on these values. Tests should check that each of the three actions writes exactly one entry with the ClienteTipoDocumento category, the entity's id and the expected message prefix. They should also check that the delete entry is written while the record can still be loaded.